The proxy settings dialog's port spinner accepts 65536, which is not a valid TCP port. The highest value it allows should be 65535, so users cannot save an out-of-range port. The comment describing the spinner's range should say the same.

The designer code sets numericUpDownPort.Maximum to 65536. The Minimum is set from an int array whose last element is int.MinValue, which sets the sign bit, so the lower bound is -1 and probably stands for "no port". TCP and UDP ports top out at 65535, so 65536 is one too high, most likely an off-by-one. I only need to change the Maximum literal to 65535. I leave the minimum and its -1 meaning alone, because that is a separate choice.

Another file has a comment saying Port must lie within -1 to 65536, or setting Value throws. That needs to read 65535. It also means a stored Port of exactly 65536 will now throw when the form loads, so I still need to check where Port is read from and whether it can hold that value. A test should check that the spinner accepts 65535 and rejects 65536.